The Unix timestamp helper gives wrong values in some cases. It shifts the 1970 epoch by the local zone's base offset, so times that fall in daylight saving time come out an hour off. A time that is already in UTC comes out off by the whole zone offset. Timestamps must be correct for any time zone or DateTime kind, because request signing probably depends on them. The string-encryption helper should also release its crypto objects when it finishes.

Today DateTimeToUnixTimestamp builds the epoch as new DateTime(1970, 1, 1) plus TimeZoneInfo.Local.BaseUtcOffset and subtracts it from the given time. BaseUtcOffset is the zone's standard offset and ignores daylight saving, so a local time in summer is off by an hour. The code also ignores DateTime.Kind, so a UTC value such as DateTime.UtcNow is treated as local and is off by the full offset. I want to convert the input with ToUniversalTime() and subtract a plain 1970-01-01 epoch. I prefer this to a DST-aware offset lookup on the local side. A Kind of Unspecified is treated as local by ToUniversalTime, which matches how callers probably pass DateTime.Now. The timestamp probably feeds the signature headers, which are now built per request, so a wrong value would likely break signed calls.

In the encryption helper, the DESCryptoServiceProvider, the encryptor from CreateEncryptor and the CryptoStream are never disposed. I'll hold each in a using declaration, keeping the encryptor in its own variable so it gets disposed too. The output is built before the method returns, so disposing at the end of scope doesn't change it. A test should pin the timestamp against DateTimeOffset.ToUnixTimeSeconds for a UTC input and for a local summer time.